The color picker's click and mouse-move handlers are hard to read and easy to break. Each one declares a local color whose name matches a field of the control, so the only thing telling "the pixel under the mouse" apart from "the stored selected/hovered color" is an optional `this.` prefix. A later edit that drops or adds that prefix would silently change which value is compared or stored. I'd like the two values clearly named so the code reads correctly at a glance. Behavior must stay exactly the same: same selection, same highlight, same events.

In `OnClick`, the control reads the pixel at `mousePosition` from `image` into a local called `selectedColor`. It ignores three specific colors, which are probably background and border pixels. Otherwise it compares the local against the field `this.selectedColor` through `ColorBox.IsColorDifferent`, stores it if different, invalidates, and raises `OnColorChanged` with the local. The mouse-move handler follows the same pattern. It reads the pixel into a local `moveColor` and compares it with the field `this.moveColor`. When they differ and the pixel is one of the same three colors, or `e.X <= 0x27`, it parks `rectangle` at -100. The repaint runs only inside that differs branch. The field is then updated from the local after that block, whether or not the colors differed. Both methods work, but correctness depends entirely on `this.` appearing in the right places.

I'll rename the locals rather than the fields, to `clickedColor` and `hoverColor`. The fields are control state and are probably referenced elsewhere in the class, such as in painting. Renaming them would spread the change and risk touching code I don't need to. Renaming the locals keeps everything inside two method bodies. Both new names describe where the value comes from, which is exactly what the field names don't convey.

The main risk is a missed reference. Every read of the pixel value has to switch to the new name. That covers the three color comparisons, the `IsColorDifferent` calls, the assignment into the field, and the `ColorChangedEventArgs` argument. In mouse-move, the final `this.moveColor = …` has to take the new local, or it becomes a self-assignment. I won't touch the existing logic while I'm in there. For example, `OnColorChanged` still fires even when the clicked color isn't different. I'm applying the same cleanup elsewhere: in the tab control's event accessors, the opaque `handler2` in each `Interlocked.CompareExchange` loop becomes `updated`. Those loops stay as they are otherwise.

A test should pin down that clicking a palette pixel raises `ColorChanged` with that pixel's color and updates the selection. Clicking any of the three excluded colors should raise nothing. Moving over the excluded colors, or at `e.X <= 0x27`, should hide the highlight. Moving over a new palette pixel should record it as the hovered color. For the tab control, adding and removing closing and closed handlers should still attach and detach them.